The bomb shop is broken in the player's favour. Every purchase button (blue, yellow, red, single TNT, double TNT and watermelon bombs) goes through no matter how few rikas the player has, and buying a bomb raises the rika count instead of lowering it. Players can farm currency just by clicking buy. Each purchase should go through only when the player holds at least the bomb's price. It should then take that price off the balance, so the shop works as a real currency sink and the game economy holds together.

Each shop purchase handler in ShopManager follows the same pattern. buyBlueBomb_Button, buyYellowBomb_Button, buyRedBomb_Button, buySingleTNTBomb_Button, buyDoubleTNTBomb_Button and buyWatermelonBomb_Button each check `rotateCollectible.rikasCollected >= 0`, then do `rikasCollected += rikas_requiredX`, then rewrite the rika count labels (rikacount, rikacountS1, rikacountS2 and, going by the comment in the blue handler, a fourth one). The guard is true whenever the balance is non-negative, so it rejects almost nothing. Adding the price hands the player currency for every purchase.

The cause is simple. The comparison uses a literal zero where it should use the item's price, and the arithmetic uses the wrong sign. The price fields rikas_requiredBlue, rikas_requiredYellow and so on already exist and are already referenced. The fix in each handler is to compare against the matching price field and subtract it. I keep the change to those two spots per handler. The label updates, the debug logs and whatever each branch does afterwards (probably unlocking or giving the bomb) stay the same.

I did think about pulling the check-and-deduct into one shared helper, since the six handlers are near copies. The label order also differs slightly between them: some set S2 before S1, some the reverse. But the bug is a sign-and-bound error repeated six times. A straight fix per handler keeps the change small and easy to review, and it changes no public method that the UI buttons are probably wired to by name in the scene. Refactoring can come later.

I also need to check the price fields. If any rikas_required value is stored as a negative number, which would be one way the old `+=` could have looked intentional, the new `>=` check would always pass and the subtraction would still add currency. I should look at the serialized values in the inspector and the field initializers and make sure every price is positive. Boundary case: a balance exactly equal to the price should succeed and leave zero, and `>=` covers that. A balance one below the price should be refused and leave the balance and labels untouched. Nothing in these branches handles an else path, so a refused purchase probably shows no feedback. That is acceptable for now, but worth flagging.

Beyond that, it is worth checking whether rikasCollected is saved anywhere (PlayerPrefs or similar) after a purchase. Whatever persistence already happens will now store the reduced value, which is correct. Any code elsewhere that reads the balance on the assumption that it only grows should also get a look.

A test should, for each of the six handlers, set rikasCollected to the price and confirm the purchase goes through and leaves zero. It should set the balance to the price minus one and confirm nothing changes. It should set a large balance and confirm the balance drops by exactly the price. It should also confirm the displayed labels match the new balance after a successful purchase.